A class whose course was copied from the catalogue (Cursos, "+", picking "Ciências e Tecnologias") probably does not show a correct curriculum. Its Curriculo tab should list the catalogue disciplines with their weekly minutes turned into lessons: Português's 270 minutes should appear as that many minutes divided by the lesson length, rounded up. Schools rely on copied courses, so their classes need a usable curriculum straight away.

The existing test in TurmasTests covers classes of courses whose matrix is built by hand. It does not cover a course copied from the catalogue through the Cursos form (BtNovo, CmbCurso, BtGravar), whose disciplines come with weekly minutes rather than lesson counts. That path is the likely weak spot. I want the conversion pinned: for Português, the first row of DGSeleccaoDisciplinaAdicionarProfessor should read "Português" and then CStr(Math.Ceiling(270 / minutos)). Rounding up matters because 270 usually does not divide evenly by the lesson length. Whatever code copies the course or fills the class curriculum still needs a look to make sure it does this.

A copied course keeps the catalogue name "Ciências e Tecnologias" with CursoOficial = 0, and other tests may leave copies behind. So I rename the newest one, MAX(Pk_Curso) with that name and CursoOficial = 0, to "CT " & t, and then create class "10G" & t with NovaTurma. Only the first two columns of row 0 are checked, so the test does not depend on the professor or other columns, though it does depend on Português being the first row.